The movement-key overlay labels its W, A, S, D boxes with hard-coded letters paired with each virtual-key code. These labels can drift from how keys are named elsewhere in the app. The overlay should show each key's name the same way the keybind menus do, so the labels stay consistent.

The Overlay constructor builds two rows of key boxes, W above A S D. Each row is an array of tuples that pairs a virtual-key code (0x57, 0x41, 0x53, 0x44) with a literal letter, and that letter goes to Label. The code and the name are each written by hand, so nothing ties them together. Keybinds.Name already turns a code into the display text the settings combo boxes use. I plan to make the rows plain int arrays and build each label from Keybinds.Name(key). That leaves one source of key names and drops the duplicated strings.

The keys list still gets the same (key, box, text) triple, so the highlighting code that reads it should not change. The code arrays and their order are unchanged, so the layout stays the same. Keybinds.Name probably returns single letters for letter keys. I still need to confirm that, since a longer name would not fit the 36-pixel boxes. A test should check that the overlay labels read W, A, S, D and match Keybinds.Name for each code.